When sending queued leaderboard scores stops partway, because of a network error or a server 500, the queue is not written back. After a restart, scores that were already delivered are read from the file and sent again. Only the scores that were not delivered should remain queued.

The send coroutine dequeues items from queueScore in memory and sends each one. It calls queueScore.Save() only after a full pass completes. The early exits are the apiResponse.IsError branch and the requestStatus == 500 branch. They set SendingScores to false and yield break without saving. The file therefore still holds every item the batch started with, including ones the server has already accepted. The comment in the code even admits this.

The straightforward fix is to save on both early-exit paths, just before the yield break, so the file matches the in-memory queue where the failed item is still queued. I'll also update the misleading comments. Saving after each successful send would work too, but it means more writes for no gain, since saving at the exits is enough. Save now runs in more places while other threads may be enqueuing, so Save should probably snapshot the queue under a lock; that still needs a look. A test should send a batch where one score fails partway, then reload the queue and check that only the unsent score is left.